In Santa's delayed gift spawn (addLightning), the instantiated gift is cast and stored in a local variable named gameObject that is never used. The local shadows the inherited gameObject property and adds compiler-warning noise. The gift should spawn exactly as it does now, without the dead assignment.

Right now addLightning waits for the given delay, then instantiates giftPrefab at the Santa's position offset by 0.2 in x and 0.45 in y, at z 0, with zero rotation. It casts the result with "as GameObject" into a local called gameObject. Nothing reads that local afterwards. Its name shadows the MonoBehaviour's own gameObject property, which makes the method misleading to read and produces an unused-variable warning. The cast is pointless too, because no reference is needed.

The simplest fix is to call UnityEngine.Object.Instantiate as a bare statement and discard the return value. Renaming the local would keep a variable nobody uses. Position, rotation and delay stay exactly as they are, so behaviour doesn't change. The same dead pattern is in ObstacleFactory's add methods and gets the same treatment there. There's nothing new to test beyond checking that a gift still appears at the same offset after the delay.